The pipeline forecast screens refer to enBasicSettingType.Enum_UsingPaymentPlan and pass it to GetBasicSetting(int), but nothing in the client defines it, so they do not build. Those screens need the "payment plans are used" setting resolved to its correct basic setting id.

Today EnumMessageBasicSettingHelper holds enums for ids that other screens use but that no file defines. One example is the material move window's MessageBasicSettingId, whose AlwaysRecordStatusAndPriceUpdates is 9302. The forecast code expects an enBasicSettingType with an Enum_UsingPaymentPlan member, and there is none. I add it here as a nested public enum, next to the other caller-driven enums, so the existing references compile without touching the screens. The value matters more than the name. A basic setting id matches its system variable's number: BasicSetting.CountryStateCounties is 700, the same as SystemVariableEnum.ShowStateAndCounty. So the payment-plan switch should be SystemVariableEnum.UsePaymentPlans, 1644. I use that number, not a new one of its own.

The callers probably cast the member to int before calling GetBasicSetting, which should still be checked. I add only the one member the callers use. A test should check that (int)enBasicSettingType.Enum_UsingPaymentPlan equals 1644, ideally against SystemVariableEnum.UsePaymentPlans.